Several error paths misbehave. If NewIdFromNummern fails for an unknown table while it is asked to commit, the started transaction can stay open, so later calls go wrong. MachEinenInt should return -1 for text that is not a number or is too large, not throw. An xml file that is well formed but is not a route should get the same "kein gültiges xml-Format" message as a broken file, and the Garmin GPX export should skip it instead of failing. Copying favourites to the PNA must not leave the device without its database when the PC copy is missing.

In the number-id code, the catch block that rolls back when `commit` is set only handles `SqlException`. Any other exception thrown inside the try skips that branch, so the transaction begun for `commit == true` is never ended and the next call on the same connection runs into it. Widening the catch to `Exception` keeps the existing rollback logic and applies it to every failure. I prefer that to adding a second catch with the same body. The test calls with "Unbekannt" and `true`, expects the exception, and then expects the next "MeinePOIs" id, 3, to be handed out normally.

`MachEinenInt` already swallows an invalid conversion and falls through to `return zahl`. Text like "abc" or a value like "99999999999" raises `FormatException` or `OverflowException` instead, and these escape. Two more empty catches keep the same style and return the default. The test pins "42" to 42, and "abc", the overflow and null to -1. The null case is probably covered by the existing handling, but the test makes sure of it.

`LeseRoute` looks for a `tour` node and then for `Tour`. A document like `<gpx />` matches neither, and `vehicleNode` stays null and is used further on. Throwing an `XmlException` at that point sends it down the same path as a malformed file, so the user sees the existing message. That seems better than a separate message, because to the user both cases mean "not a route". The test reads a broken file and a foreign one and expects that text twice.

The GPX export loops over every xml file in the routes folder and calls `LeseRoute` for each. Once `LeseRoute` reports a non-route file, the loop must not go on to build an `rte` node from empty data. So I skip the file when `destinationsDS.RoutenStamm` has no rows after reading. This depends on `LeseRoute` leaving or clearing `RoutenStamm` empty on failure. I still need to check that it clears earlier rows between files, or a stale route could be exported again. The test drops a `Notiz.xml` with `<config />` into the folder, expects the export still to return true, and expects at least one dialog.

For the copy to the PNA, the existing database is moved to `.Save` before the copy. If the PC file is missing, `CopyFileToDevice` throws a `RAPIException` and the device is left without a `.db`. I catch that exception, move `.Save` back to `.db`, show "FehlerAufDemPNA" together with the exception text, disconnect and return false. The test writes "pna" into the device's `Destinations.db` with no PC database present. It expects false and the last dialog to start with "FehlerAufDemPNA". It also expects `Destinations.db` to be the only file in the folder, still holding "pna".